The UI test suite has several copies of the same small helpers: reaching the menu view model, dismissing the login modal, and signing in with the test account. StartTests, BookingTests and other test classes each carry their own, and some tests inline the email/password setup. The copies already differ, for example in whether the menu is read on the UI thread. Test classes also depend on each other just to borrow these helpers. I want one shared place for these harness actions that every test uses, so they behave the same everywhere and the credentials are kept in one spot.

Right now this file calls StartTests.Menu and StartTests.CloseLogin. StartTests.Menu casts the binding context of StartTests.Main to MainViewModel and returns its MenuViewModel. Main itself goes through UiThread.Invoke, but the BindingContext read happens outside it. BookingTests keeps its own Menu, and that one wraps the whole lookup in UiThread.Invoke. It also has its own CloseLogin, which runs LoginViewModel.CloseModal, and a SignIn that sets mario.rossi@example.com and Password1! and runs SignInCommand. Another test file builds the menu by casting Application.Current.MainPage directly, and others inline the same credential block. So there is one concept with three or four implementations that differ slightly, and test classes reach into each other for helpers.

AppHarness already owns Run, Do, ViewModel, Page and Texts, so it is the natural home. I'll add AppHarness.Menu, which resolves the MenuViewModel inside UiThread.Invoke like the BookingTests version does, plus AppHarness.CloseLogin and AppHarness.SignIn. I considered keeping them on StartTests and just having everyone call that, but it would leave the test classes coupled and keep the unmarshalled read. StartTests.Main, Home and HomeTexts are page-specific, so they stay where they are; this file still uses StartTests.Main for its NotSame check.

Every caller has to move: the Open helper and the tests here, BookingTests' Open and RequireLogin path, the cards tests, the push and preview tests, and the module Open helper that branches on signIn. The removed helpers must go so nothing keeps using the old copies. The existing tests are the check. Their assertions stay the same, so they should pass exactly as before, including tests that switch the store picker and then reopen a menu item. That would check that the shared Menu returns the current view model in that case.